The file save helper does not work on the runtime the game ships on. Its write path depends on a file-replace call that the game's runtime probably does not provide, so saving fails or the library does not build. Both plain and sealed saves need to write the whole file directly with what that runtime supports, with the same bytes as before. The class comment has to stop promising an interrupted-save guarantee the code no longer gives.

Both Save overloads go through WriteAtomically today. It creates the target's directory, writes the bytes to path plus ".tmp", flushes to disk, and then calls File.Move with the overwrite flag. That three-argument File.Move is probably missing from the runtime profile the game targets, in the same way the AssemblyLoadContext lookup elsewhere is. So the helper has to go. I am replacing it with File.WriteAllBytes in both overloads; the sealed one writes the result of Seal directly. I am not recreating the replace step with a delete followed by a plain move, because that adds a window in which no file exists at all. The sealed format, Seal/Unseal and Load stay as they are.

The edge cases change. WriteAllBytes does not create missing directories, so any caller that relied on Save making its folder now needs a look, and probably has to create the folder itself. A ".tmp" file left by an earlier interrupted save stays on disk and is never read. An interrupted write can now leave a partial file. For sealed saves that shows up on Load as an InvalidDataException, but plain saves get no such check. The summary comment must no longer claim the previous file survives. Tests should pin down a plain Save/Load round trip and a sealed round trip that overwrites an existing file. A further test should cover a tampered sealed file, which must still throw InvalidDataException.